When a configuration XML file holds more than one product, or more than one survey definition section, the options read for a product or section can come from the wrong one. Header information, commissioning options, and survey parameters are taken from the first matching element anywhere in the document, not from the node being parsed. So a later product ends up showing the first product's header and commissioning settings, and a later survey section reports another section's parameter limits and lists. Each product and each section should read only its own elements, so that multi-product files display correctly.

Right now the product parsing code calls SelectSingleNode with "//HeaderInformation" and "//Commissioning" on productNode. SurveyDefinitionSection does the same for MaximumEnergyParametersSupported, InstantaneousParameters, MaximumInstParametersSupported, NonElectricalParameters and MaximumNonElecParametersSupported. In XPath a path that starts with "//" is absolute, so it searches from the document root no matter which node the call is made on. The existing comment in SurveyDefinitionSection says this outright: those queries find the first such element anywhere in the file. That explains the symptom. Every product and every section gets the document's first match, and the context node is ignored.

The fix is to make each of these queries relative by starting them with ".//". That searches all descendants of the context node at any depth, which is closest to what "//" was probably meant to do. Another approach is to use direct-child paths like the "SurveyIntegrationPeriod/..." ones already in the section. I'm not choosing that, because I haven't checked how deep these elements sit under the product or section node. If one is nested under an intermediate element, a child-only path would silently return null. ".//" keeps the depth-agnostic lookup and only narrows its scope. I'll also rewrite the comment in SurveyDefinitionSection so it describes the new scoping accurately. It should say the ".//" queries search within this section and that the slash-style paths follow direct children. The comment near instantaneousNode also needs to say "this section" rather than "the document".

Edge cases follow from the existing null checks. Today, if some other section or product holds an InstantaneousParameters or NonElectricalParameters element, a section without one still reads those values. After the change, such a section gets null. Its maximum stays int.MinValue, and per the existing comment its lists stay empty. That is the correct outcome, but some file may have been relying on the leak by accident, so a single-product file must still parse exactly as before. The HeaderOptionProvider and CommissioningOptionProvider constructors now get null when a product lacks those elements. I still need to check that they tolerate null, since before they probably always got some node from elsewhere in the file. A ".//" search also finds matches nested anywhere inside the node. If a product contained a nested structure with its own HeaderInformation, the first match in document order would win. That's unlikely but worth keeping in mind.

Within this file, these are all the "//" queries the product and section code relies on. I should also search the rest of the project for other SelectSingleNode or SelectNodes calls that begin with "//" but are run against a sub-node, because they would have the same flaw. The rest of the code here does not change.

A test should load an XML document with two products that have different HeaderInformation and Commissioning content, and with two survey sections that have different MaximumEnergyParametersSupported, MaximumInstParametersSupported and MaximumNonElecParametersSupported values. It should assert that each product and section reports its own values. A second case should give one section no InstantaneousParameters while another section has them. It should assert that the first section's instantaneous maximum stays int.MinValue and its lists stay empty.